When the ID manager XML lacks a familyName or givenName element, ReadXMLDOMFromIDManager shows an error and returns false but leaves the file stream open. The file then stays locked. These error exits should release the file the same way the normal path presumably does.

In ReadXMLDOMFromIDManager, a stream `fs` is opened on the XML file, then elmRoot is checked for familyName and givenName elements. If either has a count below 1, the code shows Msg_Error_Xml_IDManager_NO, logs through CFuncGen.d, and returns false without closing `fs`. The handle is probably held until the finalizer runs, so a retry, edit or replace of the file can fail while the handle is still open.

The smallest fix is to call fs.Close() just before each of these two early returns. A using block or try/finally would be more thorough, but that would restructure the whole method, and I don't know how `fs` is used or closed further down. I still need to check the other early-exit paths and any exception paths in the method for the same leak. A test should feed XML missing familyName, and separately missing givenName, expect false, and then confirm the file can be opened exclusively again.